Some gravestone obstacles spawn with no ghost and never slide, so they look and act unlike the rest. Every gravestone should be either a blue type that slides left or a red type that slides right, and the obstacle test should require this.

Right now the obstacle test accepts three outcomes for each stone that passes. A playing BlueGhost means an offset of -2.75 from startPosX. A playing RedGhost means +2.75. No ghost at all means an offset of 0. The slid counter only goes up when one of the ghosts is playing. The cause is in GravestoneMove. It picks a type with Random.Range(0, 3), and the integer upper bound there is exclusive, so it draws 0, 1 or 2. Only 0 is the blue type, and 1 is probably red, so the remaining value leaves a stone with no ghost and no slide. I'll narrow the pick to two values rather than add a ghost for the third case, because the wanted behaviour is simply blue or red.

The test then needs to change to match. For every passed stone it should assert that blue or red is playing, and check the offset against -2.75 for blue or +2.75 for red, to 3 decimal places. Every stone then counts as slid. I'm keeping the final slid > 0 check. If both ghosts were somehow playing at once, the test reads the stone as blue, which is the same as it does today.